When the map scene loads again, MapManager's static mapProfileList keeps the profiles from the previous load, and a fresh Start appends another full set. Menus that read the list then show every map more than once. Reloading the scene should leave each map listed once.

MapManager holds mapProfiles and mapProfileList as static fields, so they outlive the component. Each Start builds the map profiles again. The dictionary entry is keyed by name and simply gets replaced, but the list has no such key, so a second Start adds another copy of every entry. The doc comment even describes this as the current behaviour. The fix is to clear mapProfileList at the top of Start so each run rebuilds the list from nothing. I could instead skip adding an entry whose name is already present. Clearing is simpler, though, and it also drops stale profiles that a newer Start no longer creates. I'll update the summary comment to say the list begins anew.

MapManagerCustom has the same static-list pattern and gets the same clear in its Start. The exact list name its profile creation writes to still needs checking in that class. A test should start the component twice and assert that the list count equals the number of maps created and that the order stays as created.